The serial polling class in the detector protocol code has naming that makes it harder to read and maintain. The constructor parameter name does not say it is an id. A private readonly field looks like a constant or property because it lacks the usual field prefix. Several locals are misspelled ("incremetable", "determied"). The event-raising helper is called as if it reported a value change when it actually raises the communication-status event. Some timeout-math names are vague. I want these names cleaned up so they match the conventions used elsewhere in the class, with no change in behaviour.

The Polling class is a serial-port poller. Its constructor takes a DetectorId and stores it in m_detectorId. It reads a ReadTimeoutAddend setting into a private readonly int that is also named ReadTimeoutAddend. Every other field in the class uses the m_ prefix, for example m_serialPort, m_receiveBuffer and m_totalBytesRead. This one field reads like a property or a constant wherever it appears: in the constructor, in the first ReadTimeout assignment before the read loop, and in the per-chunk timeout recalculation. I'll rename it m_readTimeoutAddend so it matches the rest of the class. It is private, so the rename stays inside this class.

The event helper is the other misleading spot. The class exposes CommunicationStatusChanged, but the method that invokes it is named OnValueChanged, and CommunicationStatusReporter calls it under that name. The usual convention is On plus the event name, so it becomes OnCommunicationStatusChanged. The helper is private, so only that one call site changes. It is not virtual, so no derived class can be overriding it under the old name.

The rest is local cleanup. The constructor parameter detector becomes detectorId to match the field and its type. The misspelled incremetableRequest in the finally block becomes incrementableRequest. The flag determiedPacketSizeInBuffer becomes determinedPacketSizeInBuffer. The local read, which holds the parsed reply before HandleResponse, becomes response; "read" is also a verb here and sits right next to ReadResponse. In CalculateTimeout, the parameter bytesToRead has the same name as the caller's local, even though the method only needs a byte count. I'll call it byteCount, and chunkForPerByte becomes millisecondsPerByte, which is what the comment above it describes: 12 bit times per byte at the port's baud rate.

I considered turning ReadTimeoutAddend into a real property or a static readonly, since its old casing hinted at that. But the value comes from settings in the constructor and is only used internally. A plain private instance field with the prefix is the smallest honest change. I'm also leaving the timeout arithmetic as it is. The first wait is DefaultTimeout plus m_timeoutToSendPacket plus the addend. Later waits are CalculateTimeout of the remaining bytes with a minimum of 1, plus the addend. The packet-size logic switches to MinimalSize plus DataSize once more than DataSizeIndex bytes have arrived. Reworking any of that belongs in a separate change.

The risks are small but real. Every use of each renamed symbol has to change, or the build fails. With locals a missed spot is a compile error, not silent misbehaviour, because none of the new names shadow an existing one. I should probably also search the project for reflection or string-based references to OnValueChanged or ReadTimeoutAddend. None seem likely, but it's cheap to confirm. The settings key Properties.Settings.Default.ReadTimeoutAddend keeps its name, so stored configuration is unaffected.

Tests should show that nothing changed in behaviour. Existing coverage of the read path should still pass: the timeout is set before the first read, the expected length switches to header-driven size, and a request that implements IIncrementableRequest still gets Increment called in the finally block. A subscriber to CommunicationStatusChanged should still receive status updates through the reporter. If there is a test of CalculateTimeout, it should still get 21 ms for 100 bytes at 57600 baud and should still return the minimum when the computed value is below it.